Lighting and tile drawing are broken, most visibly on maps that are not square. A light source brightens the wrong tiles, and its brightness does not fall off evenly with distance from the source. Tiles can also be drawn with the wrong part of the tileset. Light should spread around its source and fade the same way in every direction, and each tile should show its own tileset image.

In the lighting routine, the inner loop runs j from v1 - radius to v1 + radius, so j moves along the column axis around v1. The outer i loop probably covers rows around v2. The current code clamps i against width and j against height, then builds the index as i + j * height. That swaps the axes and uses the wrong stride, so on a non-square map light lands on unrelated tiles. The falloff term 5 - (Abs(i + j) - v1 - v2) is not a distance at all. I'll treat j as the column, clamped to width - 1, and i as the row, clamped to height - 1, with index j + i * width to match the a + y * width layout the draw loop uses. For falloff I'll use the Manhattan distance Abs(i - v2) + Abs(j - v1). Clamping means positions off the map hit edge tiles more than once. Because the value is combined with Max, that stays harmless.

In the draw call, the source rectangle is built by OR-ing Slice.Left with Right and Top with Bottom. That gives a meaningless offset. I'll pass tiles[a + y * width].Slice directly. The scale stays at 1, so each tile is drawn at its slice's own size rather than at tileWidth × tileHeight. A test should place a light on a non-square map and check that a tile at Manhattan distance d gets 5 - d at the right index. It should also check that each drawn tile's source matches its Slice.